The content command context declares its own required `Key`, separate from the shared command context it derives from. Commands should get their resource key from one place so every content command reads the same value. The file also carries imports it probably no longer needs.

Today `ContentCommandContext` derives from `CommandContext<ContentNode>` and declares `public required string Key { get; init; }` itself. `ValidateRestrictedResource` checks that `Key` against `SystemContent.Hidden`. I want `Key` to come only from the shared base. A second copy, or one hidden with `new`, would let code that holds the base type read a different value than the content code does. The node patch path uses `context.Key` for the restricted check and for loading the node, so both need the same key. I drop the local declaration and keep `ValidateRestrictedResource` unchanged. I still need to confirm that the base declares `Key` as required and init-only. Otherwise callers that build these contexts with object initializers could leave it unset without a compile error.

I also remove the imports for the Retrieval, ExpandValue, Core, Core.Abstractions, Core.Retrieval and Core.Validation.Raw namespaces. This file probably does not use them. `CommandContext` still has to resolve once the Core import is gone, and that needs a look. A test should show that hidden system keys are still rejected and that a node patch with a set key reaches the loader.